The top/bottom plate split tests seed their state by writing framing data straight onto model elements, outside any transaction. The test document now rejects such out-of-transaction writes, as Revit does, so these tests no longer set up. The setup writes need to happen inside a proper change scope, so the tests pass again and exercise the commands under realistic transaction rules.

Two setup writes in this fixture happen with no open change. The `Beam` helper adds a `FamilyInstance` and then calls `StudInfo.PersistOn` to tag it with the wall's UniqueId. The plate-split test adds a `SPLIT_LENGTHEN_END` parameter, sets `frame.SplitsOfFrame.Splits` and calls `frame.PersistOn` for the floor host. The persist calls modify the document, and the test document probably now requires an active change for such writes. Relaxing the fake would bring back the gap we want closed. Relying on the command's own transaction does not work either, because this setup runs before `Core` executes.

So I wrap each persist call in a short `using (new ModelChange(...))` scope, keyed to the element's own document (`beam.Document`, `floor.Document`). The scope has to close before `Core` runs its transaction, since nesting would probably clash. A block-scoped `using` guarantees this. `Document.Add` and `AddParameter` stay outside; whether they need a scope too is worth a check. The other fixtures that persist `StudInfo` or frames need the same wrapping. The tests should confirm that data persisted inside the scope is still read back once it closes, and that the command then succeeds.